The slip-resistance limit-state enum and the connection-type value are both called "AldaDor", and nobody reading the code knows what that means. Every design code's description helpers, builders and parameters use this name. Rename it to standard limit-state terminology across the solution so it reads clearly to engineers. Dropdown labels and load-filtering behaviour must stay the same.

In this file, the ConnectionTypes description switch maps AldaDor to DROPDOWN_SER_0000000C. Further down, a Description extension on SlipResistanceAldaDor maps Ultimate to DROPDOWN_SER_00000070 and Serviceability to DROPDOWN_SER_00000071. Every other value returns string.Empty. The name does not describe the concept, which is the limit state (ultimate or serviceability) that slip resistance is checked against. It is a plain rename, so every switch arm and string resource stays as it is. I will rename the type to SlipResistanceLimitState and the connection type to LimitState, and rewrite the XML docs to say "limit state".

The enum is shared, so the rename has to cover every consumer in the same change. That includes the Description helpers for NZS, CSA, AASHTO and EN, and the IsValidLoadForSplices filters in the NZS and IS builders, whose parameters become slipLimitState. The IS builder reads designParameters.SlipAldaDor, so that property becomes SlipLimitState. Serialized settings or designer files that store the old names probably need a check too. A test should confirm that each Description returns the same resource string as before for Ultimate, Serviceability and the LimitState connection type. It should also confirm that the IsValidLoadForSplices filters in the NZS and IS builders still accept and reject the same load and limit-state pairs.